The test clock service setup overwrites the service's copied config file with a hand-written stub that holds only a loopback broadcast address. Every other setting the service ships with is lost. The service under test should run with its own config, unchanged.

Right now the setup copies every file into `bin`, creating directories as needed. It then calls `File.WriteAllText` on "ZalvaRex Service.exe.config" with a literal XML string. That string declares only the `tpService.My.MySettings` section, pins the framework assembly version, and sets `BroadcastAddress` to 127.0.0.1. Any config that arrived with the copy is replaced, so the service under test probably runs with defaults for everything except that one value. It also behaves differently from a real install. I want the copied config left as it is, so I am dropping the overwrite entirely. Patching one value in place would still leave the harness owning the file's contents.

Before that, I need to confirm where the discovery broadcast address comes from once the override is gone. If nothing else points it at this machine, discovery in tests could go out on the real network. Any related changes elsewhere probably handle this, but I still need to check. A test should pin down two things. After setup, the config in `bin` must be byte-for-byte the source config. Discovery between the services must still succeed.